In the Risiko detail view, the selected navigation tab can be read but not set, so picking another tab does not update the view model. Tab selection should flow back into it. When the setting for it is on, switching tabs should also save pending changes, so edits are not lost when the user moves between tabs.

Right now RisikoDetailVm exposes SelectedNavigationViewItem as a getter over _selectedNavigationViewItem. With no setter, a two-way binding from the NavigationView cannot push the user's choice back. That means nothing can react to a tab switch. The sibling detail view models (Dienst, Benutzer, Ersatzteil, KonfigurationBetriebsbuch, Vertrag) now use one pattern. Each remembers the old item in _lastSelectedNavigationViewItem, calls SetProperty, and runs async work through _commandCreatorAsync.DefaultTryCatchWrapperAsync.TryAsync with AsyncTaskStarted and AsyncTaskEnded. I am following that pattern so tab handling stays consistent.

Unlike Dienst and Benutzer, which reload on every set, I follow Vertrag. The async work runs only when SetProperty reports a real change, so re-selecting the same tab does not start a save. The work is SaveChangesOnTabChange, and it also requires _invokeSaveChangesOnTabChange, which I still need to check is set up in the class. The last item is recorded even when nothing changes. The Prism.Common using is no longer needed. A test should pin down three things: a save on an actual tab change, no save on re-selection, and no save when the flag is off.